The mail sender writes every SMTP command to the server in one burst, without waiting for the greeting or for any reply. Strict mail servers can drop or refuse the session when a client talks before the server answers, or sends the message text before the server accepts DATA. Mail should be sent in proper turn-taking order so delivery works with standard SMTP servers.

Today the sender opens the TCP connection and creates a StreamReader, clientStatusCheck, over the client's stream, but never reads from it. It then writes HELO, MAIL FROM, RCPT TO, DATA, the subject/headers/body ending with the "." line, and QUIT one after another, and closes everything. The server's greeting and replies are never read. The client therefore talks before the server has greeted it, and sends the message body before the server has said it will accept data. Servers that enforce turn-taking treat this as a protocol violation. Closing right after QUIT may also cut the session off before the server has finished with it.

The simplest fix that fits the code is to use the reader that already exists. I read one line for the greeting before HELO, and one line after each command, including the body and QUIT. That way each write waits for the server's answer. I am not parsing status codes yet, so a refusal still goes unnoticed. Reading a single line assumes single-line replies. That holds for HELO, as opposed to EHLO, and for typical responses, but a multi-line reply would put the client out of step. A ReadLine also blocks if the server stays silent, so the existing error handling around this block still needs a look. A test should use a local listener that answers only after it receives each command. It should check that nothing arrives before the greeting and that the body arrives only after the reply to DATA.